Obtem_EspacoNomes_Tema looks up a theme's namespace URN by reflection, but it reads the matched constant by passing an unrelated constant as the instance argument. The code works only because constants are static, which makes it confusing. It should read the value as a static field. The generic local names should also read in Portuguese like the rest of the method, with behaviour unchanged.

Right now the method gets the members of EspacosNomesTemasINSPIRE and walks them in reflection order. For the first one reported as a field whose name ends with nomeNamespaceTema, it calls GetField(member.Name).GetValue(NamespaceTema_WaterTransportNetwork). That argument is a string constant, not an instance of the type. Reflection ignores the instance for static and const fields, so the result is correct by accident. A reader could still think the value depends on the water transport network theme. The honest call for a static field is GetValue(null), and I'll reword the comment to match. Other callers that read constants reflectively may have the same habit and probably deserve a look.

The locals types and membersInt become tipo and membros, a rename only. The first-match-wins scan and the EndsWith suffix check stay as they are. A test should check that a few known theme suffixes, including WaterTransportNetwork, return the same URN text as before.